Only the second voltmeter can be opened as an extra window today. Voltmeters 3 and 4 should be available from the main window's menu too. Each should show readings only from frames meant for it, and only while its window is open, so several meters can be watched side by side without mixing up their values.

Right now frames addressed to meter two (first byte 2) are ignored until its window, Form3, is opened from Form1's Voltmeter2ToolStripMenuItem. After that, its label shows the decoded value, such as "26v". No other meter has a menu entry or a window. I need menu items for meters 3 and 4 that open their own forms, probably Form5 and Form7. The incoming-frame handling also has to send frames with the first bytes 4 and 8 to those forms. Those values look like per-meter bit flags, though that still needs a check. Rather than copying the meter-two branch twice, I'd probably route through a lookup from address to form, so the three meters share one decoding path.

The edge cases are frames that arrive before a window is open, which must still leave that form untouched, and a frame for one meter that must never change another meter's label. I'll widen the existing test. It should open all three meters and send one frame to each. Then it should wait until Form7 shows "52.2v", and check that Form3 still shows "26v" and Form5 shows "7.5v".